Once the simulation is running, a player quitting has no effect on the match. The quitting commander should be eliminated, and its team should be eliminated too once it has no active commander left. A game-over request also needs to reach the simulation's game-over request with its commander ranking and delay intact. The delay must be capped at 15 seconds. These are the rules that end a match, and the session tests currently check none of them. I want tests that cover both behaviours, run in a real example session.

The simulation's processor list runs commanders, then teams, then commander relations, and no match processor sits among them. Because of that, nothing turns a quit into an elimination, and nothing copies a posted game-over request into the simulation's GameOverRequest. RequestGameOverEvent also references the caller's list instead of copying it. That is fragile once the event is released and its collection disposed. I am registering the match processor right after the team processor and having the event copy the ranking. These tests pin down the resulting behaviour from the outside.

For the quit, I start a session and take the local commander. I find the team by querying entities that carry Team<Sim>. The loop keeps the last team it finds, so it relies on the example session having the commander's team as the only one, or at least the last one. That is worth a look if the test ever misbehaves. I assert that both the commander and the team start Active. Then I schedule the player-quit command through the controller and assert that scheduling succeeds. The team drops on the team processor's next pass, not in the same step, so I wait with the session timeout until the team reads Eliminated. After that I check that the commander is Eliminated and that the team's CommanderCount is zero.

For the game-over request, I post RequestGameOverEvent inside a SessionSteps.Run callback, using the one-commander overload with a delay of 20. In the same callback I read IsActive, the commander rank and the delay. I copy the rank into an array there, because the underlying collection may be reused after release. The test expects the request to be handled when it is posted; if it is instead deferred to a later step, the read has to move. I assert that the request is active, that the rank is exactly the commander, and that the delay is 15. Using 20 rather than a value under the cap shows the upper bound is applied.

Both tests end the session in a finally block, matching the existing tests. They also need the Q64 numerics and simulation commands namespaces.